The page that creates a new database still invokes its use case, the DB-context factory and the logged-in-user lookup through the old calling convention. It also tests the result against the old error status name. The shared operation-result type now reports failure as Falha, and the GUI pages are moving to a uniform way of invoking these calls. This page needs to follow suit so it keeps compiling and keeps behaving the same.

Today the background-thread body on this page opens the context with ObterDBContextGui().RBang(), runs CriarNovoBanco via usecase.RBang(...), and reads UsuarioLogado.RBang().Oid. It then compares the result's Status against StatusOperacao.ERRO. The shared ResultadoOperacao<T> now only has Sucesso and Falha, so ERRO no longer exists. Its RBang is the method that throws on failure and returns Resultado. It should not be the entry point of the use cases themselves. Sibling pages are already switching to the underscore-named invocation, `_`, for ObterDBContextGui, the use cases, UsuarioLogado and TratarExcecaoDesconhecidaDeBackgroundThread, so I'm aligning this page with them.

I'm keeping the same flow. On failure, only E0005 is shown to the user; any other error goes through RBang on the result and lands in the catch, which now calls TratarExcecaoDesconhecidaDeBackgroundThread._(ex). The check becomes Status == Falha. I'll probably need to look at whether the later code reads the result directly or through .Resultado, as the list page now does. A test should cover a use case returning Falha with E0005, which must show the message. It should also cover another error code, which must reach the exception handler.